The schema objects that the SQL adapter exposes have been reworked. A foreign key now points from one column to another instead of holding a table and a list of unique constraints. Unique constraint columns are column references. A primary key's schema lives on its table. The step that clears constraints before a table is rebuilt still uses the old shape, so it no longer compiles. It must keep behaving as documented: foreign keys that rely on the unique constraints being kept stay in place, and only non-clustered or "CIX"-named primary keys are dropped.

Right now the cleanup picks the foreign keys on the type's table in REGULAR_SCHEMA through v.Table. It spares any key whose Uniques list names one of the uniqueIndexes, because those constraints are not being dropped. The primary key test reads pair.Value.Scheme and !IsClustered. After the model rework none of these members fit. The foreign key's own table is now reached through ColumnFrom.Table, and its target is ColumnTo. The schema sits on the primary key's Table. Clustering is exposed as IsNonClustered. The other restore paths already compare colName.Column.Name and d.Column.Name, so this method has to follow the same model.

A foreign key no longer carries its unique constraints, so I can't match by constraint name. I'll derive the dependency instead. A key is kept when some unique index on the key's target table has a column equal to ColumnTo. That comparison checks table and column objects directly. It probably relies on the adapter handing out the same Table and Column instances, which I still need to confirm. For the primary key, I'll switch to pair.Value.Table.Scheme and IsNonClustered in both the Any check and the First lookup, so the two conditions stay identical.

One edge case needs care. The match uses Any column, so a foreign key to one column of a composite unique index is also kept. Tests should cover four things: a foreign key that targets a kept unique column survives; one that targets an unrelated column is removed; a clustered primary key named with "CIX" is removed; a clustered primary key with any other name stays.